When an achievement is claimed in the achievements panel, the only feedback is a bare marker that simply disappears after a while. Nothing connects the claim to the group progress bar. A claim should visibly fly to the group bar, the bar should advance by one, and the group chest should appear once three are reached. This matters so that players can see their claims counting toward the group reward.

Right now the panel setup creates a "ClaimedMarker" child under the panel, attaches DestroyAfterTime with a count of 60, and leaves it inactive. It has no link to the handler or to the group bar, so a claim produces a throwaway object and no progress feedback. The per-achievement flying progress already exists: AchievementProgressObj is used for the "AchievementProgress" object further down. So I'd rather reuse that component for the claim than write new animation code. I'll add it to the claimed object, set lastBarProgress to true so it drives the group bar instead of a single achievement bar, and give it the handler. Its particle becomes a child with DestroyAfterTime (count 30), inactive until it is used.

One ordering problem: handler.lastBar is only created later, as "GroupBar". Its target and barMask therefore have to be assigned after that point. I'll take both from lastBar's transform, casting to RectTransform for the mask. A test should check that after a claim the group progress goes up by exactly one, and that the chest shows at three. Whether AchievementProgressObj handles the lastBarProgress path and the chest threshold itself still needs a look.